The developer access levels have names like InternalDevelopment_1, Applicant, Official and an unnamed default, which do not match the platform interfaces they guard. The internal-development interface should require a level named after it, so the tier each proxy checks is obvious.

Right now the internal-dev proxy checks its caller at DM.DeveloperLevel.InternalDevelopment_1 in two places. GetProxyInstance checks Assembly.GetCallingAssembly() before asking PlatformProxyProvider for a proxy, and it is marked NoInlining so the caller is reported correctly. The AccessValidation override checks again each time the proxy is used. The level is being renamed across the developer manager, alongside the other interfaces moving to PublicUser, GeneralPartner and SeniorPartner. So I point both calls at InternalDev and update the summary comment that names the level. I keep the two checks identical rather than changing only one, because the comment promises that use-time validation matches the level required when the proxy was handed out.

Nothing else about the flow changes, including NoInlining and the provider call. I still need to check that the DM alias in this file resolves once the manager's namespace becomes DM, since other interfaces are dropping or rewriting their aliases. A test should pin down that an internal-dev assembly gets a proxy and can use it, and that both checks reject the same callers.